When part properties are read in batch across a folder tree, a part in a subfolder that has the same file name as a part already open is wrongly read from the open part. It should be reported as a failure instead, so no wrong properties are returned.

The folder test already has one subfolder part, deep.sldprt, and a lock file to skip, while the root plate.sldprt is open. The batch read probably opens or looks up each part by file name. A same-named part elsewhere then most likely resolves to the open document, whose properties get reported under the wrong path. I want the host to refuse that file the way SolidWorks does and record it in failures with the host's error, expected to contain "error code 65536". I don't want to quietly close or swap the user's open plate to make room. The test still expects the open documents to be just plate.sldprt afterwards.

In the test I add sub/plate.sldprt. The results should stay bracket, plate and deep in that order, with deep still giving PartNo PL-100 at index 2. There should be exactly one failure, carrying that error. The list_documents count stays at 3. The test application host probably needs to imitate the same-title refusal for this to pass, and I need to check that.